The upgrader misbehaves when things go wrong part-way. If the COM port drops during a block read, verify does not fail cleanly. A flash with no blank block still goes on to be programmed with no backup. If a port loss during programming leaves nothing to roll back to, the debug panel and test button stay disabled. A hex file cut short without an end-of-file record is not refused.

Each of these failures should stop with a clear status message, leave the flash and the UI usable, and be covered by the form's tests so they stay fixed.

Today the block read that sends 0x85 and then collects 512 bytes plus a trailing 0x5A calls SendData and ReadData directly. If the port vanishes mid-read, whatever the port wrapper throws escapes the helper, and verify has no clean way to report the failure. A rollback-capture loop that never finds a usable block also falls straight through into programming, because nothing checks p.GetRollbackIsDone. The boot-connect routine ends with an unconditional return true, even when none of its 10 attempts echoed 0x87. In the hex parser, the record loop runs on while (pass), so a file that never reaches an end-of-file record has no bound tied to the buffer length. The header probe also copies 19 bytes into checksize without looking at m_Len.

The fixes are small and local. The block read body goes inside a try whose catch returns false, so a lost port becomes an ordinary block failure. I do not want the exception to bubble up to the form. The caller already maps a false block result to "Verify blockN failed!", and I expect the port to end up closed on that path, which the test will check. After the capture loop, a false GetRollbackIsDone goes to FAIL_PROCESS("Get rollback firmware failed!") and returns before anything is written. Boot connect returns i < 10. The parser loop becomes while (q < MemLen), and both checksize copies stop at m_Len.

On the form side, the branch where RollbackFirmwarefileLoadIn fails sets "Rollback firmware file load in failed" and returns, but it leaves Panel_Debug and TEST_BUTTON disabled. The same happens on the normal exit of that block. I re-enable both in each place. Info is appended from the receive path and cleared from the button handler, so I wrap both writes in lock (this). BN_Save_Log_Click currently rewrites Info in place by turning "\n" into "\r\n", so saving twice doubles the carriage returns. I will normalise to "\n" first, then expand into a local value when writing.

In the tests, the unplug-then-replug thread is now needed in two places, so it becomes a static Replug(Harness) helper. The helper waits until h.Unit.IsUp goes false, sleeps a second, then calls h.Unit.Start(). The existing rollback test uses it too.

The tests should pin down each path. In verify, "drop 0 read" should give "Verify block1 failed!", and MyserialPort should no longer be open; that needs System.IO.Ports. For the missing backup, I set boot to 1 and fill the whole flash with non-blank bytes. The expected result is "Get rollback firmware failed!", no Rollback_TX.bin file, and flash exactly equal to what I wrote, proving nothing was programmed.

For a port lost with no backup, I use "drop 0" plus Replug. I expect "Loss of COM port connection" as message 0 and "Rollback firmwre file not exist" as message 2; that spelling is the app's text and I match it as is. The status should read "Rollback firmware file load in failed", with TEST_BUTTON and Panel_Debug enabled. Finally, a single data record with no end-of-file record fed to hexTobin must return false. The m_Len guards are probably only reached by very short inputs, and I will check whether an existing case already covers them.